In this dialog, the two combo boxes (comboBoxEdit1 and comboBoxEdit2) accept typed characters, so a user can enter arbitrary text instead of picking one of the listed values. Both should allow selection only, to keep the chosen values valid.

Both combo boxes are wired only to SelectedIndexChanged, so nothing stops keystrokes from changing the edit text. Free text can leave a value that matches no item while the index-change logic never runs. That is probably the source of inconsistent selections. A KeyPress handler named comboBox2_KeyPress probably already exists in the class for this purpose but is not attached to these editors. I still need to confirm that it sets e.Handled to suppress input.

I prefer hooking that existing handler to both editors in the designer initialization over writing a second copy or changing TextEditStyle on the Properties. Reusing it keeps the behaviour identical across controls. comboBoxEdit1 starts disabled, so the handler only matters once it is enabled. KeyPress does not cover paste or Delete. Those still need a look. A test should check that typing into either box leaves the text and selected index unchanged, while choosing from the dropdown still fires SelectedIndexChanged.